The aiming logic in the Pakkun shooter head is hard to follow because of its local names. `NowAngle` is a direction vector, not an angle, yet the class also has a real `Angle` field. `PlayerAngle` is the offset from the head to the player, not an angle. The fade-out counter is called `count2`, which says nothing about its purpose. Someone changing the turning or firing behaviour can easily mix up vectors and angles. The names should be brought in line with what the values are, and behaviour must stay exactly the same.

Right now `Update` first checks whether the owning Pakkun is dead. If it is, it bumps `count2`, multiplies `Alpha` by 0.9 and removes the head once `count2` reaches 20. Otherwise it builds a unit vector from `Angle` minus a quarter turn and calls it `NowAngle`. It also takes `Floor.Player.Pos - this.Pos` and calls it `PlayerAngle`. It gets the angle between the two with `Math.Acos`, falls back to 0 on NaN, and picks a turning direction from `Cross`. It rotates `NowAngle` by at most 0.02 radians toward the player and writes the result back into `Angle` through `Atan2` plus the quarter turn. On the firing interval it also uses that same vector to place and aim the acid projectile and the effect.

The confusion comes only from naming. Two "Angle" locals sit next to a float field `Angle`, but both are `Vector2` offsets. A reader can easily pass one where a radian value is expected, or think the rotation step applies to the field. `count2` only makes sense when you compare it with `count`, the shot timer. I'll rename `NowAngle` to `facing`, `PlayerAngle` to `toPlayer` and `count2` to `fadecount`. Each name then says what the value is: the head's current direction, the offset to the player, and frames spent fading.

I'm keeping `count` as it is. It is a firing timer and could also be renamed. But it feeds the `ENEMY_SHOOTER_INTERVAL` modulus, and I want this change to stay tightly scoped. I'm also not restructuring the math. I won't swap the Acos-plus-cross approach for a signed `Atan2` difference, even though that would drop the NaN guard. That would be a behavioural change with its own rounding effects, and it deserves its own review. The comments about the facing-up convention and NaN handling stay, because they still describe the code correctly under the new names.

Edge cases must behave the same after the rename. That covers the player sitting exactly on the head, giving NaN and treated as aimed. It covers a cross product of exactly zero, which turns the +1 way. It covers the 20-frame fade threshold. These are pure local and private-field renames, so every use inside the method has to be updated together. That includes the places where the vector feeds `AcidgunAcid`, offsets the spawn by `30 *` it, and scales the effect by `40 *` it. `count2` is a private field, so nothing outside the class should refer to it, though a quick project-wide search is cheap insurance.

No new behaviour needs testing. A useful check is a regression that pins the existing outputs. Place a head with a given `Angle` and a player position, step `Update` once, and assert the new `Angle` moves by at most 0.02 radians toward the player. Assert that a projectile fires along the facing direction at the interval. Also assert that a dead owner leads to removal once the fade counter reaches 20. All three should pass identically before and after.